When an order moves to its next batch, the section formulas of its scales keep showing the old batch. This shows up, for example, when an order runs on two lines. The section formulas should follow the order's current and target batch, so that metering and reporting work from the right batch number.

In this loop I go over every scale formula of the work order whose ScaleType is not None, then over its SectionFormulaModels. Per the comment, the section formulas copy Batch and CurrentBatch from their scale formula. The comment also assumes that the scale formula already holds the new batch by this point. Nothing here makes that assumption true, though. When the order's CurrentBatch advances, the scale formula can still carry the previous values, and the stale number flows straight down into each section formula.

The fix is to set scaleFormulaModel.CurrentBatch from workOrderModel.CurrentBatch and Batch from workOrderModel.TargetBatch at the top of each iteration, before the section copy. I will also reword the comment so it no longer relies on earlier code. Scales of type None stay skipped. A null SectionFormulaModels list is still guarded. A test should start one order on two lines, run two sections, and check that the order's CurrentBatch is 2 and that every section formula's CurrentBatch is 2 as well.